Rolled UseEquipment recipes get the same generic 1–8 s cooldown as other effects. That leaves equipment triggering far faster than its own cooldown allows. Their cooldown should scale with the equipment's own cooldown. Other effects and the seed-driven roll sequence must stay the same.

Right now every non-passive recipe gets r.Cooldown from Rp, ranging from 1 or 4 up to 8 or 12 depending on Discrete and Stat. That value overwrites whatever cooldown UseEquipment was given earlier in the roll. My plan is to have that earlier assignment probably derive the cooldown from Secondary, the equipment's own cooldown. The generic draw must not replace it.

I can't just skip the Rp call for UseEquipment. Each Rp consumes a random draw, so every later roll would shift, and the test asserting Signature equality across re-rolls for the same seed relies on the sequence being deterministic. So I still make the draw into a local and assign it only when the effect isn't UseEquipment. The new test rolls UseEquipment with seed 3. It checks that Cooldown lies between Nice(.25·Secondary) and Nice(1.25·Secondary).